The rows that come back from the service-error table are turned into DTOs by code whose names do not match the data. The lazy sequence that yields only a method name and an is-WCF flag has a name that suggests it yields error ids. The full eight-column reader labels its values with generic names such as service id, name, flag, source, message and details. The columns are actually ID, HostProcessID, Method, IsWcfMethod, ExceptionType, Error, FullError and CreatedDate. Every column is read by position, so these misleading names make a wrong mapping hard to notice. I want names and comments that follow the real schema, with no change in behaviour.

Today the first sequence class, ServiceErrorIdSequence, is a hand-written state machine. State 0 means not started, 2 means the enumerator is open, 3 means a row has been yielded and 4 means finished. For each row it builds a ServiceErrorDTO from column 0 as text and from column 1 parsed through Convert.ToBoolean. It passes 0 for both integer fields, empty strings for the three text fields and DateTime.Now for the date. GetEnumerator starts a fresh instance at state 0 on the same table. ServiceErrorDtoSequence reads all eight columns by position and passes them straight into the DTO constructor.

None of that logic is wrong. The names are the problem. The class name says "id", yet the class never produces an id: it produces a method name and a flag. Its constructor signature, GetEnumerator and the doc comment on StringSequence all repeat that misleading name. In the eight-column reader, the second column is called serviceId, but the table holds a host process id. The remaining locals (name, flag, source, message, details) describe nothing specific. With position-based reads, the local names are the only record of which column is which. If they are vague, a reordered SELECT cannot be spotted by reading the code. The files that change alongside this one use the same pattern of meaningful names, such as hostProcId and createdDate.

I am going to rename rather than restructure. Reading the columns by name instead of by index would be more robust, but it would depend on the aliases in each query. It would also change how a missing column fails. That is a behavioural change, and this task is meant to be a pure clarity pass. So the class becomes DistinctMethodSequence. The query behind it probably selects distinct methods, though the class does no de-duplication itself, and I will check that before settling on the name. The locals become hostProcId, methodName, isWcfMethod, excType, error, fullError and createdDate. The doc comment lists the schema column names in order. The MoveNext comment speaks of the method name and the host process id.

The edge cases must stay exactly as they are. Column 1 is still parsed from its text, so anything other than "True" or "False", in any case, throws FormatException. The id and host process id still go through ToString before Convert.ToInt32, so a DBNull becomes an empty string and throws partway through enumeration. The created date still goes to DBHelper.getDateValue as the raw value. I am not fixing any of these here. The comments only describe them accurately.

The class name appears in its constructor, in GetEnumerator and in the StringSequence doc comment. Other places probably construct or mention the class as well. I need to search the whole project for ServiceErrorIdSequence so that nothing still refers to the old name.

A test should pin down that the positional mapping is unchanged. I would build a DataTable row with distinct values in all eight columns and check that each one lands in the matching DTO field. For the method sequence, I would check that the name and flag come from columns 0 and 1, that both integers are 0, and that the three strings are empty. The test should also confirm that enumerating the same sequence twice gives the same rows. Finally, a value such as "1" in the flag column should still throw FormatException.